In this secondary graph window, the menu entries for the settings dialog, opening, saving and resetting a configuration, math channels, printing, export and saving the graph as an image do nothing. They were left empty while the main window's versions were still being written. Those versions are finished now. This window should behave the same way for each of these commands, with the same file checks, the same restore-on-cancel behaviour for settings, and the same export names. Users who work from this window currently get no response and no error.

Today this form declares APPEL_RETICULE, OUVRIR_CONF, SAUVE_CONF, RESET_CONF_SPT, IMPRESSION, EXPORT, CALCUL_NOM_EXPORT, FAIRE_BITMAP and AJOUT_MATH with empty bodies. A comment marks them as waiting for Form1. Form1's logic is complete, but it lives in Form1's own partial files and uses Form1's fields directly. Some of it is long: the settings dialog snapshots tConfig and the header bytes after offset 104, clones the scale tables and restores everything on Exit. Copying that into this form would leave two copies to keep in step.

So I am moving that logic into the shared graph helpers and having both forms call it with their own state. Form1's side of the move is already in progress: its EXPORT now goes through grapheft.EXPORT, and the cfg filter and "not a configuration" strings move into the shared message table. Each method here becomes a short wrapper. EXPORT and FAIRE_BITMAP act only when a file is open. APPEL_RETICULE returns early if no file is open or grapheFT.SavConf is null. It calls RECALCUL_FORM when RETICULE returns nonzero, meaning the time window must be put back, and calls RESIZE_FORM in every case. IMPRESSION recalculates when the shared printer reports it is done, after the last page restores the window. RESET_CONF_SPT reloads the defaults, re-applies the channels from OuvrirRecord only when FichierOuvert is 1, and then resizes. AJOUT_MATH toggles: it closes Form_Calcul if it is open and opens a new one otherwise.

OUVRIR_CONF and SAUVE_CONF take an optional configuration name defaulting to null. This probably lets a caller pass a path and skip the dialog. I still need to check that the shared LIRE_CONF and ECRIRE_CONF treat null as "ask the user". OUVRIR_CONF resizes only when loading succeeds. APPEL_RETICULE and RESET_CONF_SPT need unsafe because they touch config pointers. I also need to confirm that this form has every field these calls rely on, including the print page counters and the cursor bitmaps.

Tests should cover these cases:
- Cancelling the settings dialog restores the config, the header entries, the scales and the titles.
- A changed time window triggers a recalculation.
- Export and bitmap do nothing without a file.
- The math window toggles open and closed.
- Printing the final page puts the window back.